The schema test asserts that a fresh database ends at user_version 1 and that the loader is asked for exactly script 1. Other changes add new schema scripts, so these hard-coded values will break the test every time a script is added. The test should still check that the database reaches the latest schema version, that every script runs in order the first time, and that a reopen asks only from the latest version onward.

The test opens a TestDatabase in a temporary folder with a RecordingLoader standing in for ISqliteCommandLoader. It adds a Team, commits, and checks PRAGMA user_version plus the Team and Workout tables. It then reopens the database and checks the recorded calls. The expected version is the literal 1, and the expected calls are "0: 1" then "1: ". That is true only while a single schema script exists. Other changes appear to add more scripts, and then these literals go stale.

I would rather compute the latest version than bump the literals to a new number, which would break again with the next script. I ask the real SqliteCommandLoader, built with an AssemblyLocator, for every command from version 0 and take the highest Item1. The expected user_version becomes that value. The first call is "0: " followed by 1..latest joined with commas, and the reopen is "latest: ". I rely on the scripts being numbered 1 up to the latest with no gaps; I note that in a comment because Enumerable.Range assumes it. The table-count check and the "kept" row check stay as they are.